State objects still expose short, meaningless alias methods, such as single-letter overloads, next to their descriptive methods. The stock buffer and other runtime code call these aliases to set state values and to subscribe to state changes. A reader cannot tell what `onHandState.A(...)` does without looking it up, and because the overloads share a name, a call with the wrong arguments can quietly bind to a different operation. The wanted outcome is that callers use the descriptive state operations and the ambiguous aliases go away.

In the stock buffer, the constructor wires `onHandState` and `netBackorderState` through `A(ContextAction, ArrayIndex?)`. That method is only a forwarder to `SubscribeStateChange`. The same name `A` with a double argument is used to write values: setting the on-hand level before reviews start, setting it again on the current-only path, and resetting the net backorder state to 0 after a negative assignment warning. On `DoubleState`, `A(double)` and `a(double)` both forward to `SetValue`. So one short name stands for two unrelated operations, depending only on the overload.

I want the aliases deleted, not just documented. If they stay, new code will keep using them, and the overload mix-up remains possible. Removing `A`, `a`, `N`, `O`, `C` and `V` from the state classes means every remaining caller has to be fixed, and the compiler will find them for me. In this file each call maps one-to-one onto the method the alias forwarded to: `SubscribeStateChange` for the handler overloads and `SetValue` for the double overloads. Behaviour should therefore not change. The reset to 0 stays ahead of `AdjustNetBackorders`, so the comment about a negative assignment being applied as a move to 0 still holds.

Other runtime types need the same treatment, including the container, link and capacity tracker code. Some `.A(...)` calls there go through other types, such as the content queue cast to `StateRunSpace`, and those probably still need a separate look. Tests should confirm that the subscribed handlers still fire on state changes, and that a negative net backorder assignment still raises the warning and ends at zero.